The network storage view model mishandles preference items. When the Preference is swapped, the history from the old item can be written into the new one, or the history stops being saved. Setting the Preference to null crashes. History edits must reach the current item, and clearing the Preference must leave the view state untouched.

The Preference setter assigns `_preferenceItem` and then reads `_preferenceItem.Value` with no null check, so assigning null throws. The setter also keeps `_networkPathHistory` across the switch. Setting `SelectedPath` from the new item probably triggers a history update, and the old item's history can then reach the new item through `Handler`. In the reset handler, a new `NetworkPathHistory` collection is created but `Handler` is never attached to it, so later additions to the list are not stored in the preference.

My plan is to return early when the value is null, keeping the old `SelectedPath`. I will clear `_networkPathHistory` before loading from the new item, and do the same in the reset handler, where I will also subscribe `Handler`. Clearing the cache is simpler than trying to filter the stale entries. The test extends the existing one. Adding to the history must update the item. An item that holds a duplicated path must show it once in both the item and the view model. Setting Preference to null must keep `SelectedPath`. A parallel null check belongs in the backup location test.